The Meat Shield Improved ability fails to build against the current Ability base class. Its regeneration handler is declared as an override, but the base class probably no longer has a matching member to override. Its targeting code also reads the neighbouring-character slots m0 to m4 through the Ability type rather than the ability instance. Other abilities, effects and items have the same kind of mismatch. The class needs to compile again, and targeting needs to highlight exactly the same neighbours as before, so that the whole project builds.

At present MeatRegen(EFFECT_MeatShield) is marked override, and it bails out early when the effect is false or destroyed. The targeting routine switches on a position index. For cases 0 through 2 it outlines two neighbours, as target_right and target_left. Case 3 sets only target_left, to m1, and case 4 sets only target_right, to m2. Every lookup is written as Ability.m1 and so on, which treats the slots as static members of the type. The compiler probably rejects both forms. There is probably no virtual MeatRegen on Ability to override, and m0 to m4 are probably instance fields that the base class fills per caster, so a type-qualified access cannot resolve.

I could add a virtual MeatRegen stub to Ability, or make the slot fields static. A static slot would be shared by every ability instance, so concurrent casters would overwrite each other's neighbours, and that is not what this code wants. Adding a base stub would change the base class only to satisfy one subclass. So I declare MeatRegen as virtual here, which keeps it overridable for anything derived from this class, and I read the slots through this. The mapping from index to neighbour stays the same. The lone-side cases for 3 and 4 stay the same too, and the centre remains the last call and the only one passing true.

The same kind of mismatch appears in other files that change with this one. Override and virtual modifiers disagree with their base classes, and some calls pass named arguments. Those need fixing together, or the build still fails. I also need to check whether any caller dispatches MeatRegen through an Ability reference, because that call would no longer resolve once the member lives only here. A test should confirm the project compiles. It should also check that for each index 0 through 4 the ability sets the expected target_left and target_right from the caster's own slots.